The generated view models that wrap entities (the report-style one with Aft, Comments, the Rob… quantities, SpaDate, VesId and so on, plus the many small id-based ones) never become dirty when a user edits a field. The entity is updated and the binding is notified, but the screen still believes nothing has changed. Save and discard prompts and enabled-state logic therefore ignore real edits. Every entity-backed property setter in these view models should mark the view model as modified, in the same conditional way the rest of the framework does. That way, unsaved work is detected reliably.

Today each property in this view model follows one template. The getter reads from Entity. The setter sits behind a guard, probably a comparison against the current value. Inside the guard it writes the value through to Entity and calls RaisePropertyChanged with a lambda naming the property. Nothing else happens. The binding layer learns about the change, but the view model's dirty state does not, so anything that keys off that state treats an edited record as untouched.

The cause is simply that the setter template never includes a dirty-marking step. It is not a problem with one property. Every setter in this file has the gap: Aft, Comments, CountFit, Description, DraftMean, Fore, FuelAttributeList, MeanDraft, Mid, MunIdUnit, PosId, Poslist, ReportType, all the Rob… fields, the Spa… fields, TotRev2 and VesId. The same gap shows up in the other view model bases with the same template: the DmId, AfmId, CurId, PrtId and similar id-only ones, and the wizard's AuxiliaryDetail property.

My fix is to call AddConditionalIsDirty() in each setter, inside the guarded block, right after RaisePropertyChanged. I prefer that to the tempting shortcut of hooking dirty-marking into RaisePropertyChanged in the shared base. That hook would fire for every notification, including computed, UI-only or status properties, and probably for the dirty flag's own notification. That risks false positives or re-entrancy. Putting the call beside the entity write ties "dirty" to "the entity really changed", and keeps it inside the existing guard, so an assignment the guard rejects marks nothing. Placing it after the notification keeps the current order in which listeners see the new value. I also considered comparing the entity against a snapshot at save time. That would be a larger redesign than the template calls for.

The name suggests the helper decides for itself whether marking is appropriate, perhaps skipping it while the view model is loading or being populated. I still need to look at its implementation in the base to confirm that. It matters most for the key-like properties such as SpaId, VesId and PosId, which are likely assigned during initialisation rather than by the user. If the helper does not suppress those cases, freshly loaded records would show as modified. The collection-valued properties FuelAttributeList and Poslist are another edge. Replacing the list marks dirty, but adding to or removing from the existing list goes through no setter, so that still needs separate handling if it matters.

Because this is a template pattern, the other view models built from it need the same one-line addition, so behaviour is uniform across the framework. If these files come from a generator, the template itself has to be updated too, or the next regeneration will drop the change. That is worth checking.

Tests should cover a few behaviours. Assigning a different value to any entity-backed property leaves the view model dirty. Assigning the value it already holds does not, assuming the guard is an equality check. A view model that has only been loaded or initialised is not dirty, assuming the conditional helper suppresses that phase. A representative spread across scalar, date, string, id and list properties would catch a setter that was missed.